Callers can't actually send a new password through this model. NewPassword is marked as a required field but can't be set from outside, and it is never written to outgoing JSON. Requests that should carry a new password therefore go out without it. Make NewPassword settable and have it included in the payload once a caller provides it.

Right now NewPassword has a private setter, and ShouldSerializeNewPassword always returns false. The property only ever gets filled from incoming JSON and is never emitted. That contradicts its DataMember attribute, which has IsRequired=true, and it makes the model useless for building a request. The fix is a public setter backed by a private field, plus a flag that flips to true on assignment, with ShouldSerializeNewPassword returning that flag. I'm not making ShouldSerialize return true unconditionally, because then an unassigned model would serialize a null password. Gating on assignment keeps untouched instances quiet. Explicitly setting null still counts as assigned, so null is emitted in that case, which seems right given EmitDefaultValue=true.

The AdminPassword property on the NSX ALB controller model gets the same treatment. Other models with the same pattern probably need a look too. Tests should check three things: a fresh instance omits newPassword, an assigned instance emits it, and deserialization still populates the value.